The logger base class's Dispose path spells out its locking by hand with Monitor.Enter/Exit, a lock-taken flag and a separate lock-object variable, which makes it hard to read and review. The file logger's output method does the same. Both should read as plain, idiomatic locking with unchanged behaviour: Free still runs only once under concurrent disposal.

Dispose(bool) now declares forLock and obj, calls Monitor.Enter(obj = this.SyncRoot, ref forLock) inside a try, and in the finally calls Monitor.Exit(obj) only if forLock is set. That is exactly the pattern the C# compiler emits for a lock statement, so writing lock (this.SyncRoot) gives the same semantics. The double check on Disposed, once before taking SyncRoot and once inside it, stays as it is. Free is called and Disposed set to true only inside the locked region. With no other Monitor use left here, the System.Threading using goes, and the doc comment loses its sentence about releasing only a lock that was taken.

EmitOutLine in the file logger follows the same manual pattern around opening the stream and the mutex handling, so it gets the same rewrite. A test should dispose from several threads at once and check that Free runs exactly once. It should also check that a second Dispose does nothing.